Three faults in background scanning need fixing and pinning down with tests. With no scanning time limit set, containers still wait against the configured limit, so a pass that runs longer than it ends before every mailbox and public folder is scanned. When local-only stores are not required, public folders are listed from every store, including stores whose scanning is switched off. A malformed record in the skipped-folder output escapes the error handling instead of being logged. Scans should honour these settings and never fail on bad script output.

The background scanner computes each container's wait in GetTimeLeft from ScanningTimeLimitInHours minus the time spent so far. It does this even when DoLimitScanningByTime is false, and its own comment says so. So turning the limit off still bounds every wait, and with a zero interval the wait is probably zero or negative from the start. My test turns EnableStopping off and sets StoppingInterval to 0 on IVsapiScanningSettings2, which I expect feed those two properties. It then runs a full pass and asserts ScanningCompleted with two mailboxes and one public folder scanned. The fix is for GetTimeLeft to return TimeSpan.MaxValue when there is no limit, rather than inventing some large number of hours.

The public folder provider loads IGlobalExchangeStoreStates2 and logs it. When _isLocalOnlyStoragesRequired is false, it then just deduplicates the containers and returns them, so neither the owning server nor the enabled state is checked. Only the owner check should depend on that flag. I will drop the early return and fold the flag into the existing filter, so the enabled check always runs. The test builds a provider for host "OTHER" with local-only off, sets one store state for "Mailbox Database 01", and runs it as a theory. With scanning on, it should list exactly \Shared. With scanning off, it should list nothing. The "OTHER" host makes sure the owner really is ignored.

The skipped-folder parser wraps GetEntries in a try that logs failures. GetEntries is lazy, though, so the record-length check only fires when a caller enumerates the result, outside the try. Materialising with ToArray inside the try fixes this. The alternative is making every caller defensive, which spreads the problem around. To trigger it, I give the store an empty DatabaseName, which drops one line of the record the script writes, and add an empty folder so that a skipped record is written at all. The test asserts that SkippedPublicFolders is empty and that exactly one error is logged. Asserting a single error also guards against the failure being logged twice once it is caught inside.

That test needs its own ExchangeStore, not the fixture's _store. So WithStore takes an optional store and falls back to _store. It keeps the same lock on typeof(ExchangeStore) and restores the previous ExchangeStore.Current, so it still serialises with the other EWS tests. Existing callers are unaffected. The new tests need using directives for the ExchangeServer configuration namespace, for ExchangeStoreState, and for Common.Logging.

Separately, in the EWS fault-recovery wrapper, a retried attachment Load writes into the same stream, so the partial bytes from a failed attempt stay in front of the real content. The starting position should be recorded once, and each attempt should truncate the stream back to it and then reload. That gets its own test with an attachment that fails once after writing four bytes. The test asserts the stream holds "content" exactly once.